In OS_ArtifactData, the two cached artifact records that checkNextLv uses are named cs_scenes_2 and cs_scenes_3. Nothing about those names says which record is which, so every reader has to trace the lazy initialisation back to see that one holds the TenBalls record and the other the InGemSkins record. That makes the next-level checks, and the isOver_skillA / isOver_skillB calls, easy to misread or swap. The fields should have names that say which item each one holds, with no change in behaviour.

Right now checkNextLv fills cs_scenes_2 from OS_ArtifactData_tenBalls.cs the first time it is needed, after setting that object's mItem to ItemClass.TenBalls. It does the same for cs_scenes_3 with OS_ArtifactData_InGemSkins and ItemClass.InGemSkins. For a TenBalls record, it returns cs_scenes_2.level + 1 only when three things hold: the stage meets GameDevData.SkillUnlockConditions, the level is below norData.Length - 1, and isOver_skillA is false. The InGemSkins branch is the same, using cs_scenes_3, SkillUnlockConditions_Future and isOver_skillB. The logic is fine. The numbered names are the only thing hiding which record each branch touches.

I will rename the fields to tenBallsCs and inGemSkinsCs, after the records they cache. I will not add comments beside the old names, because comments drift and names at each use site do not. I also will not merge the two caches into one array or a dictionary keyed by ItemClass. That would change structure for no gain and make the two lazy-init blocks harder to read. Argument order to isOver_skillA and isOver_skillB has to stay TenBalls first, then InGemSkins, just as it is now.

The fields are declared without a modifier, so they are private. Any other use probably sits in this partial class's other parts and still needs a search before the rename is complete. The same clean-up is going on in OS_GemManage, where vague names such as r, num and goldAry are being renamed. A test should pin down the current behaviour: checkNextLv returns -1 below the unlock stage or at the maximum level, and returns level + 1 for the matching item otherwise. The values must be identical before and after the rename.